The celebrity list in the EPG "About" view throws when a program's credits include an entry whose credit type is null, so the whole list fails to build. Credits without a type should simply be left out, and the rest should still be listed.

Right now the loop over _programDetails.Credits calls CreditTypes.IndexOf(credit.CreditType) for every credit. String.IndexOf throws ArgumentNullException when its argument is null, so one credit with a null CreditType aborts the loop. The doc comment on CreditTypes even says a null one throws. Guide data probably does produce such credits. An empty string is different: it matches at index 0, and I'm leaving that behaviour as it is.

The smallest fix is a null check ahead of IndexOf in the same condition, so a typeless credit is skipped and no CelebrityItem is added for it. I'm not coercing null to empty, because that would match at index 0 and list untyped credits. The debug line before the check only concatenates strings, which handles null fine. I'll update the comment to say null is skipped. A test should feed a mix of null-typed and "Actor" credits and check that only the actor is added and nothing throws.